Other test fixtures that open the dialog window cannot get it into a usable state. Today only this fixture's setup loads the window's bundles and clears its stale prefab caches. Those tests need the same preparation, so the window comes up reliably from any test and not just this one.

Right now the setup method in this test class does several things in one block. It sets the load targets and loads the story prefab scripts and prefabs. Then it calls Host.HomePrefab.AppBundles for "SimpleWindow" and "BackBlackCurtain". Finally it uses reflection to find the nonpublic nested WindowPrefabCache on SimpleWindow and PrefabCache on BackBlackCurtain, and invokes clear on the Singleton<> of each type. That clearing is needed because prefabs cached in an earlier test were destroyed along with that test's objects. The window step sits inside this fixture's setup, so another fixture that opens the dialog has no way to reuse it short of copying the reflection code.

I'll move the bundle loading and cache clearing into an internal static windows() method that setup calls. That way other test classes in the assembly can call it directly, and there is one copy of the reflection. I'm keeping it internal, not public, because it is only for tests. The other fixtures that show the window probably need to call it in their setup, and I'll check which ones. A test should open the window in a fixture that runs after another one and confirm it instantiates without touching destroyed prefabs.